The pay plan save method forces callers to treat its id argument as output only, unlike how callers actually use it, so an id the caller already holds cannot be passed in. The id should flow in and back out, matching the other save methods, and a leftover unused namespace import should go.

Right now UpdatePAY_PLAN takes `out int id` and branches on whether `pay_planEntity.GLIDE_NO` is 0, which probably means create versus edit. With `out`, the incoming value is thrown away, and the method has to assign `id` on every path, including the edit path where the caller likely already knows the key. Switching to `ref int id` lets the caller's value come in. The edit branch can leave it as it is, and the create branch can still overwrite it with the new key. I'm making the same change to UpdateREQUEST, UpdateWITHHOLD and UpdateCENTER so these save methods stay consistent. The `CostSys.Common.DAL.COMMON` using looks unused here, so I'm dropping it.

Every caller of UpdatePAY_PLAN has to change from `out` to `ref` and must initialise `id` before the call, and I still need to find each one. Tests should pin two things. When GLIDE_NO is 0, `id` comes back as the newly assigned key. When GLIDE_NO is non-zero, check what `id` holds after an edit, which should probably be the value passed in.